The two spots that load the full department list (id and name) for personnel details and for the ranked list call the database select helper with only a table and column list. Those calls need to fit the helper's current signature so the service builds and still returns every department.

Both places build a JArray of departments by calling DB.Select("department", "id,name") with no third argument. They then use it to turn department and position ids into names through Department(...). Every other select in this code passes a condition string as the third argument, as in the personnel_details query with sql. The two-argument form probably no longer matches DB.Select, either because the condition parameter is now required or because overloads make the short call ambiguous. I still need to confirm which one it is in the DB class.

The smallest fix is to pass null explicitly as the condition at both call sites. I do not want to add a default value or a new overload to DB.Select, because that touches shared code for a call-site problem. I also do not want an empty string, because I am not sure the helper treats "" the same way as "no WHERE clause". I need to check that DB.Select with null really leaves out the filter. A test should show that all department rows come back and that name resolution in both the detail lookup and the sorted list stays the same.